When the parameter property editor picks a panel, every listed panel is hidden unconditionally just before the default is considered. This wipes whatever the matching pass decided for a non-null property. Only a null property, which can match nothing, should force all listed panels out of use.

Right now, when a property is given, the method walks `this.List` to find a matching `ParamPropertyEditProvider`. If `provider` is found it is handled; otherwise the code falls through to a block that sets `InUse = false` on every listed provider before handing off to `defaultProvider`. That reset runs on every path that reaches it, including the non-null, no-match path. On that path the matching pass has already settled each panel's state, so the reset overwrites it. I also need to check whether the `provider != null` block always returns. If it does not, the reset would hide the panel that just matched.

I will move the reset into a new `else` branch on the null-property check, since that is the only case where nothing was examined. I will also update the fall-through comment to say the panels are already hidden. A test should check three cases: a null property leaves only the default in use, a matched property keeps its panel in use, and a non-null property with no match leaves the listed panels as the matching pass set them.